The drop-down selection control can't be bound with a code column. Service, spare-parts and similar screens bind it from a tip rule or a DataTable and need to pass the code column, a multi-select flag and a default value. Today those calls have no matching overload and fail to compile. They should bind just as the existing overloads do. An empty-string default should select nothing.

The control already has BindingSource overloads that take a tip rule (with or without conditions) or a DataTable, plus display and value column names, a selected object and the multi-select flag. None of them accepts a code column, so the codeField stays whatever it was. The calling screens pass the code column right after the value column, followed by the multi-select flag and then the default. I'll add two overloads in that order. Each one sets codeField and then delegates to the existing rule-based or table-based overload. That keeps the selection logic in one place instead of copying it.

On the rule path, callers often pass "" to mean "no default". I'll map "" to null so the rule is only stored, which is the same as passing no default at all. The DataTable path passes its default through unchanged. A test should check three things. The code column gets recorded. A "" default selects nothing and behaves like a null default. A real default is still selected under the same multi-select setting.